Since cooling loads became time-of-day values, code that still reads or writes the indoor cooling latent heat load and the outdoor-air cooling load as a single number (IndoorCoolingLH, OutdoorAirCooling) no longer works against this class. The "not set" member of the air-conditioning calculation type is now named None, so the cooling/heating availability checks here refer to a name that no longer exists. Outdoor-load code also needs the room's design ventilation volume from this class. Old callers should keep working, and the build should compile again.

This class already holds the time-of-day cooling values through IndoorCoolingLHTime and OutdoorAirCoolingTime on its base, and it overrides OutdoorAirHeating. It has no flat, single-value property for the indoor latent cooling load or the outdoor-air cooling load, and callers written for that form probably still expect one. The two checks that decide whether cooling or heating applies to a room compare room.AirConditionCalcType against AirConditionCalcTypes.未設定. That member has been renamed to None, so those comparisons fail to compile. The same rename is happening elsewhere, for example VAppTypes and the hood FuelTypes.

I'll add IndoorCoolingLH and OutdoorAirCooling as compatibility properties over the time-of-day data. There is no single true value to return, so the getter returns the time series' MaxValue, which is the design-relevant peak and is null-safe through ?. on the series. The setter writes the same value into every ModelConstants.TimeTypes slot. That way a value set the old way reads back unchanged, and the per-time data stays consistent. I'm not adding a separate backing field, because it would drift from the time data. One thing still needs a look: if TimeTypes contains a placeholder member, the setter writes to it as well. The setter also assumes the base series objects are non-null, while the getter tolerates null. I'll also add GetTotalDesigningVentilationVolume, which returns Room?.Ventilation?.DesigningVentilationVolume and null when the room or its ventilation is missing. In both checks I'll replace 未設定 with None and leave the rest of the logic alone.

Tests should cover three things. Setting each flat property gives the same value at every time and reads back as that value. With differing per-time values, the getter returns the maximum. A room whose calc type is None is still treated as having neither cooling nor heating.